The update tests for the service configuration window repeat the same steps in more than one test: arrange an answer for the confirmation box, click the Update button, wait for the updater's log file to appear, and read the logged command line. This duplication makes the tests longer and easier to get out of step when the update flow changes. I want each update test to express only what differs, the answer given and the assertions on the command line, while keeping exactly the same checks and timeouts.

Right now two tests carry the same block inline. Each calls TestUi.WhenModalOpens with a callback that clicks a named button ("No" in one, "Yes" in the other), finds button_Update on the form and calls PerformClick, asserts through TestUi.WaitFor that the Log file exists within 10, and then reads the file with File.ReadAllText. The first test reads the log into commandLine after computing the signature; the second reads it inline inside Assert.Contains before stripping quotes. The only real variation between them is the answer string.

I'll pull that sequence into a private static helper in the test class that takes the form and the answer and returns the logged command line. A helper returning the text fits better than one that also asserts, because the two tests check different things: one looks for the /S ... /L ... /M arguments, the signature fragment, and the absence of /START, while the other looks for /START followed by the executable path with quotes removed and then checks that the form is hidden. Keeping assertions at the call site keeps each test readable. The wait assertion stays inside the helper, since a missing log is a failure for every caller and reading a non-existent file would only produce a less clear error. The order changes slightly in the first test, where the log is now read before the signature is computed, but that computation doesn't depend on the log, so nothing observable shifts.

No production code changes. The tests should still pin down the same behaviour: answering No yields a command line with the service list, language and signature but no /START, and answering Yes adds /START with the application path and hides the window. The later registry check in the Yes test stays as it is.